The title-scroll code and a few neighbouring classes are cluttered with casts that do nothing and arithmetic that cannot change a result. Examples are a pixel-height comparison that adds zero times the row height, and float-to-float casts on operands that are already floating point. This noise makes the scroll-speed and texture-coordinate maths hard to read and review. The wanted outcome is simpler expressions that read at a glance. The scroll speed, the wrap-around point, the texture coordinates and the highlight band must stay numerically the same as they are now.

The scroll code computes bufferFillRate from titleList.Count, displayLength and bufferLength. It has to give 0.8 for the example in the comment (26 items, 10 shown, buffer of 20). It also decides when to call renderEntireTexture by comparing yOffset * rowHeight + actualHeight against pixelHeight plus 0.0f*rowHeight. Then it builds yTexCoord, ySelectedTexCoord and the selectedTexCoordBase/Top pair for the highlight quad. Much of this is wrapped in casts such as (float)bufferLength, (float)pixelHeight and (double)displayLength. These change nothing, because the other operand is already float or double, so the division is floating-point either way. The zero term in the wrap test is dead weight. Nothing here is a bug; it is clutter.

I only want to drop a cast where C# promotion already forces the same type. In bufferFillRate the numerator is cast to float, so dividing by bufferLength stays float. In the selected-coordinate lines the left side is an explicit double, so displayLength can lose its cast. ySelectedTexCoord is the one I must check. Before I drop the cast on pixelHeight, I need to confirm that rowHeight is floating-point, and probably pixelHeight as well. If both were int, ((int)yOffset) * rowHeight / pixelHeight would silently become integer division and collapse to zero. The same check applies to yTexCoord if yOffset turns out to be double rather than float. Removing (float) there would then move the sum into double precision, which is a harmless shift but not strictly identical. I also tidy the texture class (texPartX/texPartY, the Width/Height getters), the message box's stray semicolon, and the yTop line. In each I drop only casts that promotion makes redundant.

A test should pin down exact values before and after. bufferFillRate should be 0.8 for 26/10/20. yTexCoord and the highlight base and top coordinates should match for a fractional yOffset. The renderEntireTexture wrap should trigger at the same yOffset, and not at exactly equal values, because the test is a strict greater-than.